The battle tests never check what happens when a hero's crit chance (`true_暴击概率`) goes above 100%. The intended rule is that every hit then crits and the excess raises the crit multiplier. That rule should be pinned down by a test so it cannot silently regress.

The battle test fires plain shots at a monster with 100000 HP and checks the running total after each one: 200, then 300 lost. Then it sets `true_防御` to 150, which halves a hit, and to 1000000, which lets only 5% through. Crit chance is not exercised at all. I want one shot with `true_暴击概率` at 1.25. That makes the crit certain, so the result is deterministic. The 0.25 overflow times four adds exactly 1 to the ×2 multiplier, giving a clean ×3: a 300 hit and a total of 600. I should still look at the damage code to confirm it implements overflow this way.

Because the HP total accumulates, both defence expectations later in the test shift by 300, to 650 and 655. I reset `true_暴击概率` to 0 right after the crit shot. Otherwise the defence checks would also crit and stop isolating defence.